Several new screens are being added: the welfare and reward center, the mystery gift bag page and the guild message board. They need the scene manager's shared helpers for prop icons, card images and prop-type lookup, but today every call must spell out each argument, even when it only wants the usual quality frame, scale or detail setting. Callers should be able to give only what differs from the common case. Some lower-level APIs the scene manager calls now take extra arguments, so the scene manager must be brought in line with them and keep building.

Right now `SetPublicIconImage` in `HRSceneManager` takes six required arguments and hands them on to the seven-argument overload with a trailing `false`. `SetPublicCardImage` requires a `scale`, and `JudgtPropIdType` requires `equipmentDetail`. Every caller has to pass all of them, so most call sites end up repeating the same values: no quality sprite, level 1, enabled, scale 1, no equipment detail. The new scenes probably draw many of these rows, and writing those constants at each call is noise.

I'll give the trailing parameters defaults: `spriteQuality = null`, `qualityLevel = 1`, `enable = true`, `scale = 1f` and `equipmentDetail = false`. I prefer this to adding more overloads. `SetPublicIconImage` already has a six-argument and a seven-argument form, and one more short overload would risk ambiguous calls. Defaults keep every existing call compiling and behaving the same, because callers that pass all the arguments are untouched. I need to make sure that a call with only the three leading arguments still picks the six-argument overload and not the seven-argument one. The seven-argument version has no defaults, so this should hold. I should still check that version's signature.

Other APIs that this file calls have changed with the same work. `GTResourceManager.CreateUIGameObjectAsync`, `GTSdkInformation.ClearLocalPushMessage` and `HRLogicVip.SendPaymentLogin` each take an extra argument now. The scene load in the coroutine will pass `true`. The local push reset before re-adding configured pushes will pass `0`. The recharge result sent with `"ReturnAPPRechargeByOnlyBack"` will pass `true`. I should look at each callee to confirm these values keep the current behaviour: the scene still loads under `mUIParent.parent`, the comment's promise that repeated calls don't duplicate pushes still holds, and the reply still arrives via the same notification. I also need to search for other callers of those three methods across the project, since they will break the same way.

To test it, I'd build first, then open each new scene and check the icons and cards look the same as on screens that pass explicit values. The prop ranges must stay unchanged: 60001 to 60229 still counts as the 元宝 type whatever `equipmentDetail` is. I'd also enter a scene fresh, schedule local pushes twice and confirm there is no duplication, and confirm the recharge flow still logs through HR1-5.